Campaign 2 is being reworked around diplomacy. The Reds now start on good terms, and a faction blocking the path offers a "Talk" action that opens its diplomacy page in the journal. The save/load test still runs on campaign 2, where its relation tweak no longer changes anything. It should move to a campaign where the saved game state still checks something real.

Today the save/load test presses the campaign button, which lands in campaign 2. It then raises the human's relation with Faction.Red to 75, shows the "c2_news_reich" news and, after reloading, expects CampaignIndex 2. With the rework, campaign 2 starts with the Reds already at Good; the neighbouring tests show Good at start and Neutral at 59. So setting 75 probably leaves the relation where it began, and the saved state no longer proves that a changed relation survives the round trip. The Reich patrol is also gone from the Turns test, so the c2 news may not fit any more.

Moving the test to the tutorial button keeps it independent of campaign 2's story. The Turns test already relies on campaign 1 having a depot and a human station, so the clicks on "MapCore/Map/depot" and the barracks construction should still work. On that map I will shift the relation with Faction.Neutral and show "c1_news_bridge". I still need to check that this news key exists and that a Neutral-faction player is present, so the relation really moves. The test should then pin CampaignIndex to 1 and the state to be equal after loading, with no engine errors.